The kick currently flies on a tall, lofted arc that takes a long time to reach the posts and looks floaty. Kicks should travel on a flatter, more direct trajectory to the aimed point, with a bit more launch speed so long-range kicks still reach.

LaunchVelocity takes the horizontal distance and height to the target and asks Util.GetLaunchAngle for an angle at KickSpeed. The true flag there probably selects the high solution of the two projectile angles, so the ball lobs up steeply. The velocity is then built from cos and sin of that angle, which is fine; only the choice of arc is wrong. I'll switch to the lowest-angle solution through Util.GetLowestLaunchAngle, which I need to confirm exists with a (speed, distance, height) signature and returns radians like the current call. I could instead pass false to GetLaunchAngle, but I'm choosing the dedicated helper and still need to check that it behaves the same way.

At KickSpeed the flatter arc reaches the same point as the high one, but the task asks for a bit more launch speed, so KickSpeed goes up from 24 to 27. The edge case is a target out of reach at that speed. I need to check what the helper returns there, maybe NaN or a clamped 45°. A test should check that the computed velocity has magnitude KickSpeed. It should also check that, with no wind, the velocity lands on the target at the lower angle for the longest per-difficulty kick distance. The summary comment on the method also needs to say flatter arc.